Writes to the feature memory bank, whether the enabled flag or a value amount, currently run with the lock and unlock calls in reverse order. The bank is locked while writing and unlocked afterward, so writes probably fail or leave the bank open. The bank should be unlocked for each write and locked again once it completes.

In IndicatorFeature, WriteImplementation and WriteValueAmount both call LockMemoryBank(FEATURE_MB, node), then WriteMemoryBank, then UnlockMemoryBank. That order is backwards. The write hits a locked bank, and the bank is left unlocked after the write. The fix is to swap the two calls around each write: unlock, write, lock. The byte values, the endian handling and the addresses stay as they are. I could have wrapped the sequence in a shared helper on LanralinValueScriptBase. I would rather keep the edit minimal and match how each feature class already lays out its calls.

The same inverted pattern exists in LanralinEnableFeature and ValueFeature, so those need the same swap in both of their write methods. The PwmPeriod assignment in the data handler also needs to go to TempModelData, like the width read beside it. A test should use a fake node or bank that records call order. It should check that every write is preceded by an unlock and followed by a lock, for both the enabled and disabled paths and for value writes.